IFC import produces wrong geometry in two places. Ellipses come out at the wrong size, because their major axis ignores the real semi-axis length. When polygon rings have their segments reprocessed, segments that do not intersect their neighbours get the whole ring's start or end point instead of their own. Imported ellipses and profiles should match the source shapes.

In the ellipse conversion, the major axis vector comes straight from fwEllipse.Position.XDir or YDir, whichever matches the larger of semiAxis1 and semiAxis2. Those direction vectors carry no length information and may not be unit vectors, yet the resulting ellipse treats the major axis vector's length as the major radius. The radius ratio is already computed correctly. So I normalize the chosen direction with GetNormal and scale it by the larger semi-axis, leaving the ratio logic alone. A degenerate zero-length direction would still be a problem, but the branches are otherwise unchanged.

In the ring loop, when a segment does not intersect the previous or next segment, the fallback sets currentStartPoint and currentEndPoint from aec_ring.StartPoint and aec_ring.EndPoint. That collapses each such segment onto the ring's overall endpoints. The fallback should keep the segment's own endpoints, so I read them from aec_ring.Segments[i]. Tests should check that an ellipse with distinct semi-axes imports with the right major radius along both axis orientations. They should also check that a polygon with non-adjacent-intersecting segments keeps its vertices.